The push notification handler in the Android project uses confusing local names. The second message extracted from the push extras is held in a string called sbMessage2, though it is not a StringBuilder like sbMessage. The pending intent passed as the notification's full-screen intent is called Uiserviceintent, which suggests a service rather than an activity. Please give both clear names that match what they hold and how they are used, with no change in behaviour.

In the message-handling method, sbMessage is a StringBuilder that collects lines from the intent extras, while sbMessage2 is a plain string set only when the "msg2" key comes in. It is then passed as the third argument to createNotification, whose parameter is already named msg2 and is used in SetSubText. In createNotification, Uiserviceintent is built with PendingIntent.GetActivity on uiIntent, so it opens an activity and is used only in SetFullScreenIntent. The comment just above it already calls it the full-screen intent. Both names mislead: the "sb" prefix hints at a builder type, and "service" hints at a service intent.

I rename the string to msg2 so it matches the extras key and the createNotification parameter. I rename the pending intent to fullScreenIntent to match its one use and the comment. I considered reusing that variable for SetContentIntent as well, since that call builds an identical PendingIntent inline, but it stays unchanged because this is a pure rename. Each name appears only inside its own method, so the declaration, the assignment in the "msg2" case, and the uses are all that need editing. The msg2 local sits in a different method from the createNotification parameter of the same name, so there is no clash. No tests apply beyond confirming that the project compiles and notifications show the same subtext and full-screen behaviour.